The in-process host test class for gRPC jobs covers only the system-info service. Every other mapped gRPC service has no end-to-end check over gRPC-Web: platform time, version, notifications, config, app management, voice, projects, git, OpenSpec, prompts, sagas, the code-server settings and Calrero input. A broken route, a serialization mismatch or a wiring error in any of these would go unnoticed until a client calls it. Give each mapped service at least one test that calls it through the running host and asserts an observable, meaningful result rather than only a successful response.

Right now HostGrpcJobsTests has a single job. It calls the system-info service and checks that the document subject themes are not empty and that they contain the default theme id. The fixture, HostFixture, already starts the host in process and exposes CallAsync by full method path. Judging by the tests I plan, it also exposes Home, Services and a GrpcCallException thrown on failed calls. The gap is only in coverage. Every other service the host maps goes untested at the transport level, so a wrong route name or a contract drift between the generated messages and the handlers would pass the suite.

My plan is one fact per service, kept in this same class and collection so the host starts once. I am not writing a separate class per service. Each test should assert something that proves the handler actually ran. For time, the server instant lies within a minute of the local clock and inside the returned day bounds. For version, ProductVersion equals "v" plus the informational version of the PCodeWebModule assembly. The voice reminder catalog with no plugins is empty, and its version is the lowercase hex SHA-256 of empty input. The Magpie save round-trip probably trims the trailing slash from the base URL, and it gives back only HasApiKey, never the key itself. The save catalog has one active save under Home/saves, and the database path ends in tallatia.db with a size that matches the file on disk.

Project-based services need a real repository. I'll add a CreateProjectAsync helper. It makes a folder under Home/projects, runs git init with branch main, writes a readme, and creates the project over gRPC. A small Git helper shells out to the git executable and returns trimmed stdout. The git test can then compare the returned commit hash with rev-parse HEAD, check the branch is "main", and check the repository is dirty before staging and committing and clean after. The status call needs ForceRefresh set so a cached status does not hide the change. Each project uses its own folder name, because the tests share one home and one database. For the same reason, order-sensitive assertions should scope to the project. Assert.Single on the prompt library and on the OpenSpec folders is fine for that reason.

There are also failure paths worth pinning. An unknown saga id should surface as a GrpcCallException that carries "Saga identity was not found". An unsupported code-server language "de" should be refused with "Unsupported AI language: de". A valid save of en-US on port 39001 must still read back after the refused one. The Doubao connection test without an AppId should fail with a message that mentions AppId, and it should not throw. A fresh home's chat profile has neither a custom nickname nor a custom avatar. That depends on no other test in the collection setting them, which I should keep true.

For Calrero input, the gRPC reply only returns an id. So I resolve ICalreroInputStore from host.Services and check that the stored content is trimmed and the source context is kept. That needs the Microsoft.Extensions.DependencyInjection using. The shipped prompts check looks for an entry whose id is scenario.locale and whose scenario is auto-compose-commit. The project update test renames the project, saves a design document, reads the file from the returned path, and finds the project in the path-reference "projects" group with the new display name and the physical path.

Nothing outside this file needs to change, assuming the fixture members I rely on already exist. That is worth confirming. The new usings cover the config, platform and project contract namespaces, plus reflection, cryptography, DomainServices and Web. The tests do need git on the PATH.